The recursive helper that resolves a dotted property chain calls its queue argument "propertyName", but the queue holds a whole path of segments, not one name. Readers mix it up with single names. The argument needs a name that says what it holds, with no change in behaviour.

ResolvePropertyInfo takes a Type and a Queue<string>. It dequeues one segment and looks that segment up as a public instance property. It adds the result and then recurses on the property's type while segments remain. An empty segment ends the chain. The parameter is called propertyName, yet it is the remaining path. The local it is dequeued into is already called name, so a reader sees "name = propertyName.Dequeue()" and has to stop and work out which one is the name. Renaming the parameter to propertyPath matches the summary comment, which already describes the queue as consumed one segment per call.

This is a pure rename inside one private method, so callers pass arguments by position and need no edits. The Dequeue, the Count check and the recursive call all have to use the new name. Existing tests on chain resolution, including the "A..B" empty-segment case, should pass unchanged. The same kind of cleanup of opaque names like rValue, sb, oValidators and the isSpaceAllowd typo is going through the sibling validation files.